Several method names in the viewer control and its helpers are garbled. Across the codebase, "Vertex" shows up mangled in names such as MaskingWeighelvaRiaIndex, GeelvaRiaPositions and SeelvaRiaPointSize. The names are hard to read, hard to search for, and they mislead anyone going through the selection, weight-masking and drawing code. Each garbled name should read as the plain word it was meant to be: MaskingWeightVertexIndex, GetVertexPositions, SetVertexPointSize, and so on. Behaviour must stay exactly the same. The public SetVertexPointSize is called by name from outside, so callers need to find it under that readable name.

The viewer class calls a protected method, MaskingWeighelvaRiaIndex, from several places: the EnableWeightOnly setter, the paths that rebuild after a model or weight update, and the end of SetMaskingVertexIndex. It also calls m_drawVertex.GeelvaRiaPositions(true) when it refreshes cached vertex projections, and it exposes a public SeelvaRiaPointSize that sets Option_VertexEf.PointSize. In each of these names the text "tVertex" has been replaced by an unclear fragment, "elvaRia". The comments around them already talk about vertices and the weight view, so the intended names are clear: MaskingWeightVertexIndex, GetVertexPositions and SetVertexPointSize.

This is a pure rename, and I keep it that way. I change no bodies, signatures or visibility, because that keeps behaviour identical and the change easy to review. The catch is that these identifiers cross class and file boundaries. MaskingWeighelvaRiaIndex is also called from the partial-class pieces that handle selection, mapping and the physics update. GeelvaRiaPositions exists on DataTexture and on the dual data texture type. SeelvaRiaData is called on vertex buffers through BufferProc. The selection buffers expose SeelvaRia, and CE has helpers such as GeelvaRiaIndex_Face and GeelvaRiaMorph_DifferVertex.

Every definition has to be renamed together with all of its call sites in the same change. If I miss one, the build breaks. m_vb.SetVertexData<T> looks like it goes to the SlimDX VertexBuffer's own method, so the fixed name should match the library's. I still need to check that it resolves. For the public SetVertexPointSize, external callers such as forms or plugins need a search. If outside binaries bind to the old name, those callers must be updated too. I won't leave a forwarding alias, because that would keep the garbled name alive.

There is no logic to test, so a clean build is the main check. A quick smoke test covers the rest: toggle EnableWeightOnly, change the vertex point size, and do a rectangle vertex selection. These should behave as before, which confirms no call was rebound to something else. A final search for "elvaRia" across the solution should come back empty.